The plugin's analytics helpers (Event with or without a label or price, StartLevel, FinishLevel, FailLevel) do nothing, so no game or ad events ever reach the analytics service. These calls should report to it. Exit also decides whether the game is on an SDK channel from a value that may not match the channel flag saved with the rest of the downloaded configuration. Finally, a gift-code exchange can still show the reward type from an earlier exchange. Both should behave consistently.

The static analytics methods in Plugin_Miririo are callable from anywhere. Their bodies are empty, apart from the price overload, which builds a label-to-price dictionary and then drops it. So every StartLevel, FinishLevel, FailLevel and Event call is silently lost. The fix is to forward each overload to the matching Umeng.Analytics call: Event(eventId), Event(eventId, label), Event(eventId, dic) for the price variant, and the three level calls. I keep the wrappers rather than making callers use Umeng directly, so the rest of the game does not need to change. A test should check that ad and level events show up on the analytics side.

In Exit, isChannelPid is forced to false unless the game is on an SDK channel, and the check reads Server_Miririo.IsSDKChannel. The config loader writes its values into PlayerPrefs, so I read the channel flag from there and compare it to "1". That matches how the plugin reads other config, such as GameAccessNameBuff. This is probably more reliable than a static that may not be set yet, or may not persist. A test should check that Exit(true) reaches the Java side as ExitGame(True) when the saved flag is "1", and as false otherwise.

LoadPid posts a gift code and then reacts to Server_Miririo.reward_type. If a previous exchange already set it, an unknown or failed code could be read as the old reward. So I reset reward_type to "-1" before the request. I still need to check that "-1" is treated as "no reward" by whatever reads it. The gift-code tests should pin down that a used or unknown code fails and grants nothing, while a valid code sets the expected type and amount.